The report's evaluation totals come out skewed. Each new row's rounded average evaluation is folded into the running total by halving it together with the previous total, so later rows weigh more than earlier ones. The reaction-in-time percentage counts overdue tasks from a different set than the completed-task count it divides by, so the two figures disagree. Both should be true averages over consistent sets.

Today, when a row's value is not null and the key is already present, the evaluation branch sets total[key] to (total[key] + rounded avgEvaluation) / 2. That is a running pairwise mean, not an arithmetic mean. With three rows the first counts for a quarter and the last for a half. The fix is to keep a running sum and count next to the dictionary and set total[key] to sum divided by count each time. I keep one sum and one count for the method rather than one per key. That works only if a single evaluation key flows through this branch, which is probably true but worth checking. A test should feed three rows with distinct evaluations and expect their plain mean.

For "reactionintimepercent", reactionoverdue currently counts tasks whose status is fixed, but the denominator is completedtotalRealCount. That can refer to a different set. I want the numerator drawn from the same completed set, so I filter by completedtotalIds. I still need to confirm that completedtotalIds matches what completedtotalRealCount counts. A test should include a task with a fixed status that is not in the completed set and check the percentage ignores it.